The import wizard misbehaves in several places. Each visit to the CSV step makes the default-value combo box react once more to a single selection. An error in the step after it is silently swallowed, leaving the user stuck with no message. Dropping onto the picked-fields list with nothing being dragged crashes. Reading the picked fields from the background work can fail because that list belongs to the window's thread. The wizard should behave the same on every visit, report failures, and not crash.

Case 5 attaches comboBoxDefaultValue_SelectionChanged each time the CSV step is entered. Going back and forth stacks copies of the handler, so one selection runs it several times. Moving the subscription into construction would work, but it would separate it from the step that uses it. I would rather remove the handler just before adding it. Removing a handler that is not attached does nothing, so the first visit is fine and every later visit still ends with exactly one. In the later step, the catch block is empty, so an exception leaves the wizard on that step and tells the user nothing. A failed download already sends the wizard back to tab index 7, so I do the same here and show e.Message.

List2_Drop reads dragged.Content before it checks dragged for null, so the guard it has can never take effect. Moving the read below the check fixes that and changes nothing when a drag is really in progress.

The translation pass iterates listBoxPicked.Items from code that probably runs off the UI thread, which WPF rejects. I take a snapshot of the items as an array through this.Dispatcher.Invoke and loop over the copy. The order stays the same, and that matters because the position pairs each field with a CSV column. Invoke is synchronous, so the array is filled before the loop starts. Cast and ToArray need System.Linq, which still needs a check among the usings.

Tests should cover three things: revisiting step 6 fires the handler once per selection, a drop with no dragged item returns quietly, and the mapping keeps the picked order when built off the UI thread.